Filing the 23QI, 23QJ, 23QK, 23QL, 23QM and 23QN schedules does not work today. The report reader finds each schedule builder by reflection, using a name derived from the report code, and these six builders carry names it never looks for, so the schedules are never produced. The declaration builders in the neighbouring file (2317, 23A0, 23Q0, 23Q1) have the same problem. Each builder should be reachable under the name the reader derives from its code, so these schedules can be built and filed again.

Each of the six methods in this file, BuildForm23QI through BuildForm23QN, builds one DataSet from its INI file, with one table per section in file order. 23QK also appends a DT1 detail table last, built from ZcssNatzmxb. The logic is fine. The problem is the lookup. As I understand ReportReader.ReadFRCS, it takes the report code, replaces "23" with "33", prefixes "T" and calls GetMethod on ReadIni. For 23QI it asks for T33QI, and no method has that name. GetMethod then probably returns null and the invoke fails before anything is built.

I could teach the reader to map codes to the descriptive names, for example with a lookup table, but that would mean one more place to keep in step for every report code. The reader already uses a single convention that every builder can follow. So I rename the methods to T33QI, T33QJ, T33QK, T33QL, T33QM and T33QN. The bodies and XML comments stay as they are, including the rule that DT1 comes last in 23QK. The sibling declaration file gets the same treatment, with T3317, T33A0, T33Q0 and T33Q1. I also add using Utility here, matching that file. The names must match exactly, because GetMethod is case-sensitive, and the methods must stay public instance methods. Any direct callers of the old names will break, so the rest of the project still needs a search for BuildForm and BuildDeclaration references.

A test should resolve the method exactly the way the reader does, with "T" plus the code after Replace("23", "33"), on an instance of ReadIni, and invoke it with a jsjdm. It should then check that the COMMON table comes back filled. For 23QK it should also check that DT1 is the last table. Running this for each renamed code pins down both the convention and the bodies.